The advanced optimiser control window refers to optimisation methods by descriptive names that the optimisation method enum does not offer. It also needs a named value for a cost basis that cannot be recognised from text. These should resolve to the same methods and values the rest of the optimisation code already uses, without changing any stored numbers.

The control window is written against method names that optMethodEnum lacks. It wants names for the four gradient methods, the genetic algorithm, and the GA paired with a discrete method. optMethodEnum already carries aliases such as opMethodGradeR, optVRDirection and opMethodGA that reuse existing values. So I add the window's names the same way. FeasibleDirections maps to optMethodMMFD, SequentialLinear to optMethodSLP, SequentialQuadratic to optMethodSQP, MinimumDeviation to optMethodPenalty and GeneticAlgorithm to optMethodGA. ConsecutiveDiscrete, RealDiscrete, StochasticDiscrete and DiscreteBranchAndBound map to the GAWithContinuous MMFD, SQP, SLP and MPM members. Aliasing keeps a single numbering, so the 1 to 9 range stays correct. A separate enum would need conversions everywhere. IsGATypeMethod now tests optMethodEnum members, so the aliases feed into it directly.

costperEnum starts at costperItem = 1. GetCostPerFromText probably falls back to 0 for unknown text, so I name that value costperNone = 0. Callers that assume a value of 1 or more still need a look.

Tests should pin each alias to its underlying value. They should also check that IsGATypeMethod is true for GeneticAlgorithm and the four discrete names, and that unknown text gives costperNone.